Getting the DPI scale for a control needs the same four or five lines in several forms and panels: create a Graphics object, ask the helper for the scale, then dispose it. This duplication is noisy and easy to get wrong, for example by leaking the Graphics object. Callers should be able to get a control's DPI scale in one call, with the same result as today.

In this file, two places compute a DPI scale. One is the progress bar height, which is 5 divided by the scale. The other is the minimum window size adjustment, which is skipped when the scale is within 0.001 of 1. Each place opens a `using` block around `CreateGraphics()`, passes the Graphics to `DPIHelper.GetDPIScale`, and then throws the Graphics away. The same pattern appears in the chrome bluebar height code, the dialog sizing code, and twice in the feature panel. The cause is simply that the helper only accepts a Graphics object. So I am adding a `GetDPIScale(Control)` overload that creates the Graphics, delegates to the existing Graphics overload, and disposes it inside its own `using`. That needs `System.Windows.Forms` imported in the helper.

I am keeping the Graphics overload instead of replacing it, because anything that already holds a Graphics object, such as paint code, can still use it without creating another. Every call site then becomes a single line passing `this`, and the arithmetic around each call stays the same. The overload still calls `CreateGraphics()`, so the control needs a usable handle, exactly as it did before. A test should check that the Control overload returns the same value as the Graphics overload for the same control.